The portable archive package can be written today but not read back. A package that was exported has no way to come back in: nothing opens the zip, checks it against its manifest, and rebuilds the archive data. We want to load a package and get the same archive data it was made from. The load should refuse anything that is not a well-formed package of this kind, meaning missing, extra or duplicated entries, sizes or checksums that do not match, the wrong format or version, and oversized input. It should report one consistent error rather than crashing on malformed zip or JSON data.

At present the package class only has a Write path. It builds a zip holding a manifest entry, a data entry with the JSON payload, and one entry per file. Put records each entry in the manifest along with its size and checksum. I need the inverse: take the byte array, open it as a read-only ZipArchive, and return a PortableArchiveData. Nothing in the file suggests a looser reader, such as one that ignores the manifest. Trusting whatever entries happen to be present would let a package that Write never produced get through, so I treat the manifest as the authority.

I reject a null input and anything over MaximumBytes before I open the zip. I put the entries into an ordinal dictionary, and a duplicate full name is an InvalidPackage error. The manifest must have the expected Format, Version 1 and a non-null Entries list. Each manifest entry needs a Path, with no duplicates. The entry counts must match exactly: every zip entry apart from the manifest has to be listed, and the manifest must not list itself. The payload is read through a verified read that caps it at MaximumJsonBytes. Its Files array has to stay within MaximumFiles and account for every listed entry other than the data entry. Each file's metadata must be non-null and must name FileEntry(index), so the order and the names match what Write emits. File bytes are capped at MaximumFileBytes. Finally I run the existing Validate on the rebuilt archive, so the read path enforces the same rules as the write path.

InvalidDataException from the zip layer and JsonException from deserialization are both wrapped into InvalidPackage, which keeps the caller's error surface small. ReadEntry and ReadVerified still need a look, to confirm they enforce the size limits and the checksum comparison as I expect. Tests should cover a round trip of Write output. They should also cover a tampered checksum, an extra entry nobody listed, a duplicate manifest path, a wrong version, file entries out of order, truncated zip bytes, and input over the size limit. Every one of these must produce InvalidPackage, or TooLarge for the size case.